Opening a .wmf file and running this image operation crashes. The file filter accepts .wmf, but the operation only works for raster images. It should work on metafiles the same way it already works on ordinary bitmaps, so users don't hit an unexpected exception.

Right now the routine casts panel1.BackgroundImage straight to Bitmap to get the source pixels. Anything loaded with FromFile from a raster format really is a Bitmap, so that cast works. A .wmf, though, loads as a Metafile, and the direct cast throws. The open filter lets .wmf through, so users can easily reach this state. Width1 is read from the background image before the cast, and Height1 is probably read the same way, so the dimensions themselves are fine. Only the cast fails.

I'll try an `as Bitmap` first so raster images keep using the existing object with no extra copy. Only when that returns null will I construct a new Bitmap from the Image, which renders the metafile at its own size. I'm not converting every image unconditionally, because that would allocate a copy even for bitmaps that are already usable. One thing to watch: the rendered bitmap should have the same dimensions as Width1 and Height1, or the later pixel loops over temp1 and temp2 could go out of range. That alignment should be checked. A test should load a .wmf, run the operation, and confirm it finishes without an exception. It should also confirm that a normal bitmap still produces the same output as before.